Viewing a recipe, the ingredient quantities blend into the rest of each line, so amounts are hard to pick out while cooking. When the quantity-highlighting setting is on, the recipe view should show each ingredient's quantity in bold. That means the amount, a range such as "1-2", and the unit after it. Lines with no quantity, like "salt", should stay plain.

Right now `IngredientsAsLines` just splits `Ingredients` on `LineBreak` into plain `AttributedString` lines. `ScaledIngredientsAsLines` rebuilds each line from the scaled text. Neither carries any mark for where the quantity is, so the view has nothing to render in bold. I want the data model to mark the quantity span on each line, in both the unscaled and scaled paths. For the scaled path, I mark after scaling so the offsets match the scaled text. The view then turns the mark into bold when `AppSettings.HighlightRecipeIngredientQuantities` is set; that part of the rendering probably still needs a look. To find the span, I reuse `RecipeScaler.Tokenize` and its `NumberToken` rather than writing a fresh regex. That way "1 1/2" counts as one amount exactly as the scaler sees it. From there I extend over "-", "–" or "to" followed by another number. I add the unit only when `UnitAfterNumber` matches and is not followed by another letter, so a word that merely starts like a unit is not cut in half. Existing runs must be split at the span edges, keeping their bold, italic and link flags. A line with no number comes back unchanged.

The test should open a recipe with the setting on and check that "1 1/2 cups flour" has exactly one bold StyleSpan, from 0 to the length of "1 1/2 cups". It should also check that "salt" has no StyleSpan at all. The setting must be restored in a finally block so other tests are unaffected.